The notification prefab in the test scene setup only wires the confirm dialog's No and Yes buttons. It hangs them straight off the prefab root. The confirm dialog's panel, avatar image and name, message text and tutorial object are never assigned. Because of this, tests that reach a confirm prompt, such as replaying the ending from Earth's scan, cannot show or read it the way the game does. The confirm dialog should be built like the name and input dialogs. Its parts should sit inside its own panel so they show and hide together.

Right now the prefab setup gives the name and input dialogs a panel object each. Their avatar, text and buttons are children of that panel, found with Child and MenuButton. The confirm dialog only gets confirmBtnNo and confirmBtnYes, created as MenuButtons directly under root.notificationPrefab. Nothing fills confirmObj, confirmAvatarImg, confirmAvatarName, confirmMsgText or confirmTutorial. The notification controller probably touches those fields when it opens a confirm. Left blank, they would throw or leave the buttons visible no matter what the panel does.

I'll follow the input dialog's pattern. First create confirmObj with MenuObject under the notification prefab. Then hang the avatar image, avatar name text and message text off it with Child<Image> and Child<Text>. Move the two buttons under confirmObj, and add confirmTutorial as a MenuObject inside it. Nesting matters because the controller hides the panel rather than each piece. With the buttons left at the root, they would stay clickable after the dialog closes. Keeping them as MenuButtons means a joystick can still move between them. I'll also update the leading comment so it lists the confirm dialog beside the name and input dialogs.

A test should walk into a confirm prompt and check it. The message text should read what the controller set. Yes and No should be reachable while the panel is up, and gone once it hides. The new ending-replay story test probably goes through such a prompt, so it will exercise this wiring as well.